Any SQL login whose name merely ends in "sa", such as "lisa", is treated as the sa account today. It gets integrated Windows security instead of its stored credentials, and it gets the wrong configured connection string. Only the exact login "sa" should get that handling. Every other login should keep SQL authentication and the first configured string.

BuildConnectionString sets trusted from sqlLogin.EndsWith("sa"). When that is true, integrated security is used and the stored credentials are never read. SelectConnectionString applies the same suffix test to ctx.LoginString and returns sConn, the second configured string, instead of the first. The suffix test is far too broad: an ordinary user like "lisa" or "elisa" falls into the sa path in both methods. The intent is clearly the sa account itself, so I'll compare for equality with "sa". I'll keep it case-sensitive, as the existing comment states, rather than loosening it to a case-insensitive match, which nobody asked for. Both methods have to change together so the two rules stay in step.

I'll rewrite the comment in BuildConnectionString and the summary on SelectConnectionString so they describe the exact-login rule instead of a suffix. A test should build a connection string for "lisa" with an address-book key encoded from "CRMDB" and a server/database string. It should then assert that the parsed builder's IntegratedSecurity is false, which pins down that logins merely ending in "sa" keep SQL authentication.